When the application runs under Mono, closing it wipes some of its saved settings. Any setting the program did not assign during that run, such as the manual path, is written back as empty in the settings file. The next launch then loses values the user or installer set. Every setting should be saved with its current value, whether or not it was touched in the session.

At startup the program saves Properties.Settings.Default in a finally block on every pass, whether the pass succeeded or failed. That way a chosen or reset connection path is used by the retry and kept for the next launch. Under Mono, though, a setting that was not assigned in the current run is written out as empty. So RutaManual, which this startup code does not set, probably loses its value after any launch. The fix I want sits just before Save(): I walk Settings.Default.PropertyValues and assign each PropertyValue to itself, so every value counts as assigned and is written as it is. This covers all settings, including ones added later. Setting specific properties by hand would miss those, and keeping a separate copy of the file would be more work for no gain.

The test has to drive the real EntryPoint. The settings file goes into a folder of the test's own, by pointing XDG_DATA_HOME there. The test sets RutaConexion and RutaImagenes, starts Main, and uses a timer to close FAcceso so Main returns and saves. It then calls Reload() and checks two things: the connection string is kept, and RutaManual still reads "\Manual.pdf". No messages may be raised along the way.